Callers of the shared query helpers, CommonDatabaseQueryMasters and CommonDatabaseQuery, still cast every result to DataTable, spelled several ways. The noise makes call sites harder to read and hides what the helpers return. The call sites should use the result directly, with no change in behaviour.

Here the market-type lookup (dtMktType) and the option-type lookup (dtSedMapping) cast the result of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters to DataTable. Other forms wrap the same calls as (System.Data.DataTable) or (DataTable)(...). Dropping the cast only compiles if the helper is declared to return DataTable, so I need to confirm that signature first. If it still returns object, it has to be typed before these call sites can change. The one site that uses var then infers DataTable from the helper's return type instead of from the cast, so its later Rows access keeps working.

Runtime behaviour should not move. Casting a null reference gives null, so the existing dtMktType != null guard reads the same. dtSedMapping goes straight to Rows.Count, exactly as it does now. Every caller of both helpers should get the same cleanup so no stray casts are left. The main check is that the solution builds and that these lookups still fill their combo boxes as before.